The comments on the EngineRequest record point readers to internal design documents and their section numbers. Examples are "three-mode-field-and-type-setup.md", "docs/learning-reset.md", "template-table-discovery.md A3/0955", "row-evidence plan step 5" and "rubber-sheeting §9.4". Readers of the code cannot reach these, or they drift out of date. The comments should read on their own, without references to outside documents, plan steps or section numbers. What each request field does, and its valid values and rules, must stay described exactly as now. This keeps the public request contract understandable from the source alone.

EngineRequest is a sealed record with many optional parameters, and most have a prose comment explaining their meaning. Several of those comments anchor themselves to external material. The assisted learning mode cites three-mode-field-and-type-setup.md. LegacyImport says to see docs/legacy-archive-learning-import.md and quotes a heading from it. The learning reset names docs/learning-reset.md. The table screening answer cites template-table-discovery.md A3/0955. Phase B of the legacy setup frame points at a wildcard doc path. The omission rows cite a plan step. QuarterTurns cites rubber-sheeting §9.4 and §3.5. None of these help someone reading the record, and section numbers in particular rot silently.

I intend to cut the references and leave the substance of each comment alone. Where a reference was an aside in parentheses, I drop it and repair the sentence. Where the reference carried a phrase that is itself informative, I keep that phrase as a plain statement. The clearest case is "The import is a real learning pass" for LegacyImport. I could try to inline content from those documents, but that would grow the comments and risk stating behaviour I haven't checked against the worker. Pure removal keeps the change honest.

I have to be careful with the edits that reflow a line, so that no facts get lost. The QuarterTurns comment must still say 0 to 3. It must still say that existing_file copies bytes unchanged and that the machine turn is 4 minus the applied count mod 4. It must still say the field is valid only with existing_file and null otherwise. The screening comment must keep its keying by template_uuid and the three reading shapes. The omission comment must keep the reference to row_markings.confirm_omissions. That is a code identifier, not a document, so it stays. The same goes for the "clear","proposed" values in the TableAwareLayoutMarks text.

Other files in the project probably carry similar references, and those get the same treatment separately. Here I only need to check that I don't leave dangling phrasing such as "See" with nothing after it. I also need to make sure no sentence now begins lowercase after a deletion. The omission comment continues with "each an exact…", which reads fine after the colon.

This is comment-only, so no behaviour changes and no test should change. The useful check is that the project still builds and the existing tests pass unchanged. Afterwards a grep for ".md", "§" and "plan step" over the file should come back empty.